In the sports preview list, cells are reused while scrolling. If a team logo request from an earlier binding finishes after the cell has been rebound to another match, that stale texture is applied to the new match's home or guest logo slot. Users then see the wrong team's logo. The team logo should only appear when it belongs to the match the cell currently shows. Logos requested for a previous binding should be ignored. The default-logo behaviour should stay as it is.

Today the bind method calls ResetData to clear the logo textures, then LoadTeamLogo starts two loads in parallel. One is the default logo through SportImageLoader, with OnDefaultLogoLoaded. The other is the team logo through ResMgr.LoadSmallSportLogo, with OnHomeLogoLoaded or OnGuestLogoLoaded. Those callbacks read _components when they run, and the existing comment says this outright: if the cell has been rebound, the texture goes to the current layout. So a slow logo from the previous match lands on the new match's RawImage. Worse, it can overwrite the correct logo if the newer request finished first.

I'll add a per-cell bind counter, _bindVersion. It is incremented on every bind, right after ResetData. LoadTeamLogo captures the current value, and the team-logo callback becomes a lambda that forwards to OnHomeLogoLoaded or OnGuestLogoLoaded only if the captured value still equals _bindVersion. I prefer this to cancelling requests, because I'd need to check whether LoadSmallSportLogo even offers cancellation. I also prefer it to storing and comparing teamId: two binds can share a team id, and the version check is cheaper and more general. I leave the default-logo path alone. Its callback only fills an empty RawImage and always loads the same image, so a late arrival does no harm. The comment in OnHomeLogoLoaded needs rewording to say that stale results are dropped before they get there.

Edge cases: the home and guest loads in one bind share the same version, so both still apply. A rebind with the same teams still throws away the older result and keeps the newer one. A test should bind the cell to match A, then bind it to match B. It should then finish A's logo load after B's and check that B's logo stays. It should also check that a load finishing inside its own binding is still shown.